Cloning a header cell with Clone() yields a copy that loses its header-specific settings. Grouping information, collapsibility and the marker's visibility, colour, offset and collapsed/expanded images all come back at defaults. A cloned header cell should look and behave like the original.

Clone() on GHeaderCell calls the copy constructor GHeaderCell(GHeaderCell). That constructor only passes the source to the GCellBase copy constructor and has an empty body. Whatever the base copies, the header's own fields are never carried over: m_GroupInfoList, m_CanCollapse, m_ShowMarker, m_MarkerColor, m_MarkerOffset, m_MarkerCollapsed and m_MarkerExpanded. So a cloned header silently reverts to its defaults. The simplest fix is to assign each of these from ACell inside the copy constructor. That matches how Clone already delegates to it, and every caller of the constructor benefits.

One open question is m_GroupInfoList. Plain assignment shares the same list instance between original and clone, so later edits to one show in the other. I'll copy the reference for now, like the other fields, but this needs a look. The marker images are shared the same way. A test should clone a configured header and check that every one of these values matches the original.